When the main window starts and the IPC event subscription in RemoteClient.Start fails, the page gets no host, and relative requests from window.external stop working. The local service's HTTP port is often still readable then. The host should be built from that port whenever it is available.

Right now the constructor calls RemoteClient.Instance.Start() and reads HttpPort only when Start returns true. If Start returns false, host stays an empty string and ExternalObject is created without a base address, so every relative request fails. Start probably reports false when only the event subscription fails. The port read over IPC can still succeed in that case, so gating on Start's result throws away a value we could use. I'll keep calling Start but stop depending on its result. Then I'll read HttpPort and build the localhost URL only when the port is non-empty, so host is still empty when no port comes back. I won't add a retry, because the fallback already covers it.

A test should pin down that HostName is non-empty whenever the service returns a port, even if Start returns false. It should also confirm that host stays empty when no port is available. The example driver can read HostName to check this. I should also look at whether Start itself needs its return value to report only the subscription.